Nearly every journey test repeats the same setup. It makes a TestPhone against a server, picks Acme, signs in, and then reaches a flyout entry by running "menu" and tapping the item. Several test classes have grown their own private copies of these steps: SignedIn and Open in the payment tests, SignIn and ShowDashboard in the account overview tests, and Open in the profile tests. Other tests spell the steps out inline. I want one shared way to start a signed-in phone and one shared way to open a menu item. The tests should then read as the journeys they describe and stop drifting apart.

Today each test in this class starts with three lines: `new TestPhone(server)`, `ChooseAcme()`, and `SignIn(...)`. Sometimes SignIn gets a username and password such as "john.doe"/"Password2", and sometimes it takes no arguments and uses the default user. Whenever a test needs the flyout, it runs "menu" and then taps an entry. The entries are "Sign Out", "Jane Doe", and the "Jane Doe - Prepaid Wireless >" header. Other test classes have wrapped the same sequences in their own static helpers, and those helpers differ a little from each other. AccountOverviewTests has a SignIn that also takes a TextWriter for output. PaymentTests has SignedIn and Open. The profile tests have Open, plus a SignedIn that also opens a menu item.

The underlying problem is that TestPhone has no vocabulary for these two steps. Each class makes one up, and the names collide with different meanings. SignIn means "type credentials" on the phone, while in AccountOverviewTests it means "build and sign in". So the fix belongs on TestPhone itself. A static factory, TestPhone.SignedIn(server, username, password), builds the phone, chooses Acme, and signs in. An instance method, Open(menuItem), runs "menu" and taps the item. I could promote one of the existing private helpers to a shared static class instead. But putting these on TestPhone lets the call read `phone.Open("Sign Out")`, and it also removes the duplicate in every class at once.

The factory needs optional username and password that fall back to whatever the parameterless SignIn uses today. It also needs an optional output writer, because AccountOverviewTests passes a StringWriter so it can assert on what was said. The profile tests' SignedIn(username, password, menuItem) helper stays, but it becomes a three-line wrapper over the new calls. Its standalone Open goes away, as do PaymentTests' SignedIn and Open and AccountOverviewTests' SignIn and ShowDashboard. SwitchTo keeps its shape and only swaps its first two lines for Open.

In this class I replace each construction-plus-sign-in block with the factory. I replace each "menu"-then-Tap pair with Open, but only where the menu opens in order to tap an item. Some bare `phone.Run("menu")` calls remain, for example after tapping "Jane Doe - Prepaid Wireless" and after "Add Account". Those close or toggle the flyout, or they check what it shows, rather than select something, so they stay as they are. Folding them into Open would change what the tests do. The same goes for `Run("back")`.

If the factory ever constructs the phone and then throws during sign-in, the phone would never be returned or disposed. Callers rely on `using` for cleanup, so the factory should dispose the phone before rethrowing. The tests that build their own CompanyServer.With(...) pass that server in, so the factory must use whatever server it is given. A hard-coded shared fixture would break them.

No new test is needed for the helpers themselves. The existing journeys are the check. Every test in this class and the others should still pass with identical assertions, including the secure-storage ApiUrl check, the CurrentAccountId of 1002, and the empty Crashes lists. This is a pure refactor, so any failure would mean Open or SignedIn does something different from the old inline steps.